The cover-fit code that places the background texture repeats the same alignment logic for both axes. The horizontal case picks left, right or centre, and the vertical case picks bottom, top or centre, in two parallel branches. Each axis should follow one shared rule. This keeps the axes from drifting apart, and behaviour must stay exactly the same.

Today, when the texture is wider than the screen, I set scale.x to screenAspect / textureAspect. Then an if/else chain sets offset.x to 0 for Left, to 1 − scale.x for Right, and to half of that otherwise. The taller case is the same chain on the y axis, with Bottom as the low edge and Top as the high edge. These are one rule written twice: given the amount cut, the offset is none of it, all of it, or half. I'll pull that into a small static helper, Offset(cut, keepLowEdge, keepHighEdge). Each branch then passes 1 − scale and two booleans built from the alignment comparison.

Passing booleans rather than the Alignment value keeps the helper independent of which enum members mean "low" on each axis. An alignment that belongs to the other axis, such as Top when the sides are cut, makes both flags false, so it falls to centre, as before. A cut of zero gives zero whatever the flags are. A test should check, for a wide texture and for a tall one, that every alignment value gives the same offsets as the old branches, including the centred fallback.